Dragging several selected files out of the archive to a folder or another program only delivers the last one. All of them are extracted to the temp folder, but only one reaches the drop target. Every selected file should arrive in a single drag.

Right now DoDragDrop loops over files, extracts each SubFile through parent.DoExtract to the temp path under its bare name, and then builds a brand-new FileDataObject holding just that one path. It assigns that object to this.DataObject on every pass. Each pass replaces the one before, so when base.DoDragDrop runs only the last file is in the data object. The fix is to make one FileDataObject before the loop, call AddFile for each extracted temp file, and assign DataObject once after the loop. I could keep assigning inside the loop, since it is the same object, but one assignment at the end is clearer. The doc comment describes the old behaviour and needs rewriting.

Edge cases: with a single file the result is unchanged. The early wxDragError return comes before any object is built. Two subfiles from different folders with the same bare name still overwrite each other in the temp folder. That is a separate problem, and I will leave it. A test should drag two or more files and check that the data object lists every temp path, in selection order.